Tally figures for a party at a depot should come only from that depot's own books. Today a CNF that keeps separate books may have a customer with the same party name and reuse the same bill numbers. Its vouchers must not creep into the depot's figures.

The test seeds a depot with Sales vouchers S-1 to S-4 for "Kisan Agro (Baramati)" and "Someone Else", plus a receipt R-1. That receipt allocates 200 against bill S-1 and 100 against S-3. Every seeded row belongs to the depot, so nothing shows whether the code under test filters vouchers by InventoryID. Nor does it show whether bill allocations match only within the same books, rather than by bill number and party name alone. A query that joins on party name or BillNumber without the inventory would still pass.

I will insert a row directly into tally_voucher under db.Cnf. It is a Sales voucher, also numbered S-1, with the same party name and an amount of 5000, dated 200 days back. It collides on both party name and bill number, and its large amount and age would visibly distort the depot's totals, ageing or bill-wise outstanding if it leaked in. It also tests that R-1's allocation to S-1 stays on the depot's own S-1. The depot-level expectations should then stay as they are. If they fail, the service probably needs an inventory filter, and that still needs a look.